The effects code carries leftover noise. It has redundant casts in conditional expressions, such as casting a list to IReadOnlyList or null to InstanceId?, and an awkward local named target_ in IsTauntProtected. Tidy these so the code reads cleanly and matches modern C# style, with no change in behaviour.

EffectsOf returns either the stored List<CarriedEffect> or None, and it currently casts the list to IReadOnlyList<CarriedEffect> so the ternary has a common type. With the declared return type, newer C# target-typing resolves the conditional without the cast, provided None already converts to IReadOnlyList<CarriedEffect>, which I should confirm. The same applies in the wielder computation elsewhere, where null is cast to InstanceId?. There I have to check that the declared type still comes out as InstanceId? and not something else, because var takes its type from the expression. That depends on SoulSlot(sl).Soul already being InstanceId?, which is probably so but worth a look.

In IsTauntProtected, target_ only exists because the parameter is named target. Renaming it to targetCard says what it holds, and every use inside the loop is a plain rename. Nothing about the logic changes, so the existing taunt and effect tests should pass unchanged. A compile with the project's language version is the main check.